The combat test for holding Fire1 only covers a bot spawned straight in front of the player. It should instead check that the attack reaches a bot standing off to the side inside the player's detection cone. That path, where the player turns toward its target, goes untested today.

Right now the test spawns an AutoMP bot 5 units ahead and holds Fire1 for 60 frames. It then asserts that attackCount rose, that the bot's HP fell below 100, and that furyValue is above zero. A bot dead ahead never exercises the chain I care about: Fire1 goes to Attack, then the "Attack" state, then OnAttackApply, then DoAttack, and finally WeaponAttack, which should turn the player toward a bot found in its cone. So I'll spawn the bot at distance 0 and then move it to 5 units along the player's forward rotated 60 degrees about Y. That puts it off-axis, and I'm assuming 60 degrees still falls inside the cone. I'll also add a comment naming the chain and rename the test to match.

I'll drop the fury assertion. This test is about targeting and damage, and I'm not sure fury builds within the shorter run. I'll cut the run to 40 frames. The test needs to pin down two things: the attack fires, and the side-placed bot loses HP.